The collection on AnalysisData that holds the model's SAP shell areas is called `ctz`. The name says nothing about what it contains, and it sits beside members that do name their contents, such as `mFrames`, `mSapNodes` and `mPoints`. Anyone reading code that looks up, allocates, iterates or finds areas by name has to know beforehand what `ctz` means. The area collection should get a descriptive name in line with its siblings, and every use across the plugin, the IFC import, the drawing code, the loads, the groups and the tests should follow. Behaviour must stay exactly as it is.

Today every piece of code that touches shell areas goes through `AnalysisData.ctz`. It is indexed by ID to fetch a `SAPArea`. Its `allocateID` hands out IDs for new areas, plain and meshed. Its `Last` bounds the redraw and external-status loops, and its `getByName` and `establishByID` serve the group selection and key-based area reading paths. The frames collection beside it is `mFrames` and the nodes collection is `mSapNodes`, so `ctz` is the odd one out. That makes calls like `ad.ctz.allocateID(...)` hard to read without chasing the declaration.

I am going to rename the member to `mSapAreas`, keeping the existing `m` prefix convention, and keep its type and behaviour exactly as they are. A rename is all this needs. Wrapping the old name in a new accessor, or adding an alias property, would leave two names for one thing and keep `ctz` alive. A plain rename lets the compiler find every remaining reference for me.

This file uses the collection in five places: the delete path that passes an area to `cvw`, the two `SAPArea` constructors in the triangle and quad splitting loops, the `MeshedArea` constructor, and `bakeFE`. The same member is also used in the IFC importer, the status-reset loop, the load's `Area` property, the drawing and draw-by-centre-line loops, the group resolution, the area key reader, and the test that casts the collection with `Cast<SAPArea>()`. All of these have to move together or the build breaks. Other obscure members nearby, such as `cvw`, `cwa`, `ctr`, `csx`, `slr` and `die`, stay as they are. I am limiting the scope to the area collection. Any reflection or serialization that might look the member up by its string name still needs a check, because the compiler would not catch that.

Nothing in the logic changes. The loop bounds that read `Last` stay the same, whether they use `< count` with `Last + 1` or `<= lastFrame`. The `Math.Max(1, ...)` ID floors and the null checks on lookup also stay the same. The existing IFC test that expects exactly one area with 0.2 thickness should keep passing under the new name. That, plus a clean compile, is the proof that the rename did not change behaviour.